The completion popup in this view sorts object keys into the wrong kinds. Keys containing "(" should show as methods and all other keys as properties, as the code comment already says. The labels should match the kinds the completion data uses elsewhere.

Today the loop over `funcs` builds each `HttpHeaderCompletionData` with `CompletionKeyType.Function` when the key contains "(" and `CompletionKeyType.Variable` otherwise. The comment above it speaks of methods and property-style entries, so the values passed disagree with the intent. Other code probably now expects the `Method`/`Property` kinds. I still need to check that the enum defines those members and find any other users of `Function`/`Variable`.

I will keep the `Contains("(")` test as it is and only swap the kinds at this call site. I prefer that to remapping inside `HttpHeaderCompletionData`, because the choice stays visible where the keys are sorted. The test stays loose: any key with a "(" anywhere is treated as a method. A test should check that a key like "foo()" becomes `Method` and a plain "bar" becomes `Property`.